The report selector for the superposition module does not show its first entry, the "- Seleccione la superposción a realizar -" prompt, correctly. The prompt text should read properly like the report names do, while picking it still leaves the study list empty.

Right now the constructor puts a plain string at index 0 of ComboBox_Reports as a prompt. It then fills in the Report objects returned by GetCurrentReports(), keeping only those with at least one sketch element that carries a superposition point. The report entries are displayed by their Name. If the combo is bound to that member, which I still need to confirm, a bare string has no Name, so the prompt probably shows up blank or wrong. I will give the prompt a Name by adding a small anonymous object with that property. That is simpler than building a fake Report, and a fake Report would break the check that treats anything other than a Report as "no selection".

Because the prompt object is still not a Report, the selection-changed path should keep clearing the study list when index 0 is selected. I need to check any code that compares SelectedItem to the prompt string or calls ToString() on it, since an anonymous type's ToString() prints in braces. A test should confirm that index 0 shows the prompt text and that selecting it gives no studies.